The legal-text sync service no longer lines up with the shared Händlerbund error codes and defaults that the API client now uses. It still refers to the older names for the missing-token, transport, timeout, login, licence and "unknown/invalid answer" codes, and to the older German language constant. As a result the plug-in does not build cleanly, and error codes raised by the client may not map to the right admin messages. The service should use the same error codes and German language default as the client, so failures are classified and reported consistently in the log and admin UI.

The sync service compares API results against members of HaendlerbundErrorCodes and falls back to a German default from HandlerbundLegalTextsDefaults. It uses MissingAccessToken, TransportError, ConnectionTimeout, AuthError, LicenseMissing, Unknown and LanguageGerman. The API client now in the plug-in already uses the newer set. When the access token is blank, SendAsync fails with HaendlerbundErrorCodes.NoAccessToken, and for a bad URL it fails with MissingApiEndpoint. So the service and the client disagree on what the codes are called. The service probably no longer compiles against the current error-code class. Even if it did, the switch in GetErrorMessageAsync would not match the codes the client actually produces. Unmatched codes fall through to the `_ => errorCode` arm, and the admin would see a raw code instead of a localized sentence.

The fix is to move the service onto the client's vocabulary, not to bring back aliases in the error-code class. Keeping two names for one code means any new comparison can pick the wrong one without warning. I map each old name to the new one by meaning. MissingAccessToken becomes NoAccessToken. TransportError becomes HttpError, which formats the "HttpError" resource with the HTTP status. ConnectionTimeout becomes Timeout. LicenseMissing becomes LicenseExpired, and AuthError becomes LoginFailed. The German default becomes GermanLanguageCode in both places it is used: the fallback list when the language set cannot be read, and the primary-language fallback. The same constant is used in the topic-title choice, where German shops get the German title.

Unknown needs more care. It appears in two places. The first is the language-lookup branch that counts a document as failed and stops. The second is the rejection of cleaned HTML that HbHtmlCleaner.IsFullPage reports as a whole web page instead of a text fragment. Both mean "the interface answered, but not with something usable", so InvalidResponse fits better than a generic unknown. I keep the short-text check (visible length under 100 maps to ResponseTooShort) exactly as it is.

The resource keys do not change. The locale dictionary still has "LicenseMissing", whose English text already says the licence has expired, plus "LicenseRequired", "HttpError", "Timeout" and "LoginFailed". Only the code names on the left of the switch arms move, so no resources need reinstalling. The licence-error log path also moves to LicenseExpired. That is a rename only; the licence check itself is untouched.

One point I want to check: after a document-list refresh, the loop skips the text requests when the response is a credential error, a transport error, or equal to LoginFailed. LoginFailed may already be covered by IsCredentialError, which would make that extra comparison redundant. I leave it in place and note it for a later look. The language-lookup branch now treats InvalidResponse as a hard failure, the same way Unknown was treated before. Any code the client still emits but the service does not name falls into the warning branch, and German is still transferred. I should check the client for codes that arrive there but should count as failures.

Tests should pin down several things. A blank access token returns the "LicenseRequired" message in both the connection test and the document-list refresh, and the document-list refresh also returns the NoAccessToken code. HttpError, Timeout, LoginFailed and LicenseExpired each resolve to their localized text, with the HTTP status filled in for HttpError. A full-page HTML body is rejected as InvalidResponse, and a short body as ResponseTooShort. When languages cannot be read for a non-fatal reason, German is still the primary language, and a configured primary language the document does not offer also falls back to German.